The crystal test only checks the spawner's timer, forced spawning and collection. It never checks that tapping the crystal tree on the grid selects it and opens its context bar, which is the entry point players actually use. Extend the crystal test so that this interaction is covered as part of the same scenario.

Right now Crystals_ForceSpawnThenCollect calls GameStart.Boot() and pulls the tree straight off the island with OnIsland(CrystalTree), casting it to Structure. That skips the grid entirely. A regression in selecting the tree, or in the context bar it should open, would pass unnoticed. I'd rather drive the test through the same path a tap takes. So I get a loaded grid with LoadedGrid(), find the tree's UIGameEntity with OnGrid(grid, CrystalTree), and assert that grid.AttemptSelectEntity returns true. The UI needs time to react, so I advance GameStart.Frames(20) before checking anything.

The test should pin down three things. The entity is a UICrystalSpawner. UIManager.Instance.hud.contextbar_.ActiveContext.name is "context_structure". The Structure is then taken from treeObject.InstanceItem instead of being looked up separately, so the rest of the test works on the same object that was tapped. The crystal recipe lookup and the spawn and collect steps after it stay as they are. I'll also update the summary to mention the tap and the context bar. Nothing outside this test needs to change.